The Android uncaught-exception handler in Footprints cannot work as a real Java-side handler. It implements the Java interface directly, with a Handle property that is never set and an empty Dispose. It should be a proper Java-bridged object so it can be registered and receive crashes.

Right now ExceptHandler implements Java.Lang.Thread.IUncaughtExceptionHandler on a plain .NET class. To satisfy IJavaObject it hand-rolls a get-only Handle, which is never assigned and so stays IntPtr.Zero, and a Dispose that does nothing. When this instance goes to Java, probably through Thread.DefaultUncaughtExceptionHandler, there is no Java peer behind it, so the runtime has nothing real to call and UncaughtException never runs, or registration fails. The usual Xamarin.Android pattern is to inherit from Java.Lang.Object. That supplies the peer, the Handle and the disposal, so the stub members can simply go.

The constructor still fetches ErrorRegistry from the Splat Locator, and the async void UncaughtException body stays as it is. I still need to look at where the handler is registered, to confirm it is passed straight to the Java API. A test on a device should throw on a background thread and check that the registry records the error.